On the problem/solution edit page, if I pick a new solution and tap save but the update doesn't go through (for example, the server is unreachable), the page still acts as if the edit was saved. Pressing back closes the page without asking "Are you sure you want to cancel?", and the unsaved solution can appear to stick. A failed save should leave the edits counted as unsaved, so back still asks for confirmation and the job doesn't show a solution the server never received.

In the save path, the eight edited fields of EditValues are copied into Parameter (SolutionID, SolutionCode, SolutionNote, SolutionDescription and the four Problem fields) before _workRepository.UpdateProblemSolution(Parameter) is awaited. OnBackButtonPressed decides whether to confirm by comparing those eight fields between EditValues and Parameter. After a failed update, Parameter already holds the edits, so the comparison finds nothing different and the page closes without confirmation. Because Parameter is probably the same MainCard shown on the previous page, the unsaved values probably also show up there.

I don't want to change the copy-then-send order, because the repository call takes Parameter itself. The fix is to snapshot the eight fields into a fresh MainCard before overwriting them, and restore them whenever result.Type is not RepositoryResultType.Ok. That also covers result types other than WithError, which per the existing comment leave IsLoading true. A small static helper that copies the eight fields from one card to another can be used for both the snapshot and the restore, so the field list lives in one place. While I'm in OnBackButtonPressed, I'll also guard against EditValues being null so the comparison can't throw when the page is editable but EditValues was never filled.

A UI test should pin down the failure path end to end. It selects a solution, stops the server, taps save and dismisses the error, then presses back. It expects the "Are you sure you want to cancel?" prompt, confirms, and checks that reopening the card does not show the unsaved "DONE - Maintenance done" solution.